The user management window lists only the users that existed when it first loaded. If someone creates a user afterwards, for example after logging off and back in, that user never appears. Each time the window opens it should list every current user.

Right now `frmMembers.OnLoad` queries "SELECT UserName FROM tblUsers" through `clsDB.getDataSet` and fills `lstMembers` from the result. It also registers the owned forms `au` and `eu`. OnLoad runs only once per form instance, and this form is reused, probably held by the main window across log-off and sign-in. So a user created later, such as "fay", is never picked up. I'll keep the `AddOwnedForm` calls in OnLoad, since those really are one-time setup. The query and the fill move into a `VisibleChanged` handler that returns early when the form is being hidden.

Because the list gets filled again on every show, `lstMembers.Items.Clear()` has to run first, or names would pile up. The `ds` field is simply reassigned each time.

The test should sign in as ann, log off, create fay, sign in again, and open Users. It should then assert that the list is exactly ann and fay, which also catches duplicates.